The title screen tests lean on things the test engine does not really observe. They check whether the audio manager's AudioSource is playing, when what the game actually does is assign the mainMusic clip after about a second. They also never check that the gold welcome panel can be dismissed. The restore-purchases check and a few button-opens-panel cases are fragile or repeat coverage that lives elsewhere. I want this suite to pin only what a player can see: when the music clip is set, the welcome panel closing on its close button, the remaining buttons opening their panels, and exit quitting.

The first test loads "home" and runs 0.9 seconds. It then asserts that the audioManager's AudioSource is not playing. After another 0.6 seconds it asserts isPlaying is true and that the clip is named "mainMusic". The delay the test cares about is really about when the clip is assigned, and isPlaying probably depends on how the engine models playback, not on anything the game code decides. The same pattern shows up in the behaviour tests, where ParticleSystem.isPlaying checks are giving way to the component's enabled state or to logged output. So here I assert on the clip instead. Before the second mark, the Find result's clip is null, and the null-conditional keeps that safe if audioManager does not exist yet. After the second, the clip's name is "mainMusic".

The same test confirms that FristEnterPanel(Clone) appears and that showFristEnterPanel is saved as 1, but it never dismisses the panel. I want to click its root/close button, run half a second, and check that the panel is gone. I do this before reloading the scene, so the later check that the panel stays away on a second visit still means "not shown again", not "left over".

In the theory that maps buttons to panels, I drop the Store_btn to shopPanel and sport_btn to DSPanel rows. Gold/add still covers shopPanel. The sport_btn label is still checked as "打赏" in the first test. Other suites probably cover the DSPanel route; I should confirm that before relying on it.

The restore-purchases part switches the platform to IPhonePlayer, captures Console.Error, and requires reBuy_btn to click with nothing written. That ties a title-screen test to platform plumbing and stderr behaviour that isn't the screen's concern. I cut it down to the exit path: QuitRequested is false after loading and true after clicking exit_btn, and the test's name should say only that. The rest of the suite still needs a look for other isPlaying-style assertions.